The media-type enum lacks the sequential, strict-sequential and tape media. It also does not recognise the SDK's own names for existing media: "disk", "ESX", "networkDrive", "NetworkFileShare" and "Generic". SDK values should therefore parse into the right medium and report that medium's computer role.

The enum lists media types, and some members carry a `ComputerRoleAttribue` naming the role that handles them. The role is read by looking up the member's name, so an SDK string that matches no member cannot be mapped. I add the three new media as plain members without a role attribute, so the role lookup probably needs a check that it tolerates a missing attribute. For the SDK names I add aliases that share the numeric value of `Disk`, `Esx`, `Network` and `GenericDisk`. That lets `Enum.Parse` work directly, with no separate string-to-value table to keep in sync.

There is a catch. When several names share a value, `ToString` can return any of them. An alias that lacked the attribute would then lose its role, so each alias repeats its medium's attribute.

A test should parse every SDK name and check that it gives the expected value and the same role as the canonical member. Switches over the enum probably need a check for the new media.